In this form's code, the single-letter local `s` stands for very different things in nearby blocks. In one place it holds the error returned by `PService.WorkloadStatistic`. In the inspection-rank submission blocks it holds the `Inspect1Rank` or `Inspect2Rank` payload that gets pushed. A reader checking `if (s != null)` cannot tell whether it is testing for an error or for an object. I want these locals to have names that say what they hold, with no change in behaviour, so the code is easier to review and maintain.

Right now `s` has three jobs. In the block that disables `button1`, `s` takes the return value of `PService.WorkloadStatistic(Package.Name)`, and a non-null value shows "计算字段失败". That makes it an error value, not a statistic. In the two rank-submission blocks, `s` is a newly built `Platform.Inspect1Rank` or `Platform.Inspect2Rank`, which is then passed to `PutInspect1Rank` or `PutInspect2Rank`, and the result of those calls goes into `err`. So one letter means "error" in one place and "payload" in another. Meanwhile `err` already carries the error meaning in the rank blocks.

I'll rename the first `s` to `err` so it matches the convention the rank blocks already use. I'll rename the other two to `rank`, which fits both payload types. I'm choosing a rename rather than restructuring, for example pulling out a shared submit helper, because the goal is readability with no behaviour change. The two rank blocks also differ in whether they call the `PService` field or create a new `Platform.PlatformService()`, and merging them would quietly change that.

Each name is declared inside its own block scope, so reusing `err` in the first block should not clash with the later `err` declarations, and `rank` is new. I still need to check that no other code in those blocks reads `s` after the declaration, because it would stop compiling. Beyond that, the compiler catches anything I miss. Tests should only confirm that the behaviour is unchanged: the message boxes still appear on non-null errors, and the rank objects reach the put calls with the same fields.